Several UI test classes each carry their own private copy of the same setup. One copy shows the demo plan window with its detail chart data loaded. Another points the window at the test database, logs the planner in and picks the DEMO / V1 scenario. The copies are nearly identical and already drift in small ways, such as which tuple they return. When the start-up steps change, every copy has to be found and fixed by hand. The setup should live in one place that all the job and rule test classes use, and the tests should behave exactly as they do now.

Right now the chart job tests have a private `Shown()`. It starts the window with the demo plan through `Window.StartWithDemo()` and runs `ScenarioModule.LoadDetailChartData()` on the loop, treating any result as done through `ContinueWith(_ => true)`. It then shows the main form, sizes it to 1600 by 1000, pumps `Application.DoEvents()`, and returns the main form, the loop and the SmartGantt form. `ShownOnTestDatabase` in the same class inlines the log-in sequence. That sequence sets `SystemConfig.DB`, asserts that `SetDatabaseConnection` succeeds, types "planner"/"planner123" into a `Window.Typed` helper, applies the log-in through `LoginModule.ApplyLoginSuccess`, and sets the active scenario to DEMO / V1. The same log-in block appears word for word in the shell and diagnostics job tests. The chart rule tests have their own `Shown()`, and the edit job tests have an `Editing()` that repeats the same show-and-size steps.

The problem is duplication, not a bug. Each copy is private to its class, so a change to how the window starts, or to the planner credentials, means editing several files. The copies have also drifted. The chart rule version returns a two-element tuple without the loop, while the chart job version returns three elements.

`Window` is already the shared test helper class. It holds `Start`, `StartWithDemo`, `Typed`, `Click` and `BarInView`, so the helpers belong there. I'll add `ShownWithChartData()`, which returns main, loop and form, because some callers need the loop. I'll add `LogInOnTestDatabase(form, loop)`, which stops after choosing the scenario. Where it stops matters: the shell and diagnostics tests follow it with `SearchGanttAsync`, while the chart test adds and removes its own rows around the load. So loading the plan stays with the caller. I'll also move `Editing` in, with an optional flag that clicks the pointer mode button to turn editing off, and assert that `IsEditable` matches the flag. One helper with a flag is simpler than keeping a second near-copy for the non-editing case.

In this class, every `Shown()` call becomes `ShownWithChartData()`. The `<see cref>` in the `ShownOnTestDatabase` summary has to point at the new member, or the doc reference breaks. Calls are unqualified, so the file probably needs a `using static` for `Window` if it doesn't already have one; I need to check that. The other classes change the same way. The chart rule callers move to the three-element form and discard the loop. The edit job callers drop the loop, because the shared `Editing` returns only main and form, so any test that still uses the loop there needs a look.

Edge cases: the shared helper must keep ignoring the outcome of `LoadDetailChartData` exactly as the old copies did. Turning that into an assert could change results for tests that never depended on the chart data loading cleanly. It also has to keep the same order of steps, loading before showing, so layout-dependent assertions such as bars fitting the canvas behave the same. The log-in helper keeps its assertions, so a failed connection or log-in still fails at the same step.

No new test is needed, because nothing about the product changes. What needs pinning down is that every existing test in the chart job, chart rule, edit job, shell and diagnostics classes still passes unchanged. That shows the shared helpers reproduce the private ones. The non-editing path of `Editing(false)` is covered by its own `IsEditable` assert the first time a test uses it.